The game-update method classes are hard to read. Every call through a var's root value casts to object before casting to clojure.lang.IFn, and in some places function values passed as arguments get an extra object cast too. These casts add nothing, since getRawRoot already returns object. They bury the actual logic in noise, which makes review of AdvanceGameMethod and its sibling methods slower. I want them gone, with behaviour left exactly the same.

In AdvanceGameMethod.invoke, each var lookup is written as ((clojure.lang.IFn)(object)SomeVar.getRawRoot()). This applies to SeqPredicateVar, SeqVar, UpdateCountdownVar, UpdateGameOperationVar and OpToGameOperationVar. The value already has static type object, so the inner cast converts nothing. Dropping it yields the same IL and the same runtime check. The surrounding logic stays put. The delta still becomes a hash map when seq? is truthy, and :operation is still looked up before :countdown. The operation is still applied before update-countdown runs. I leave the other casts alone for now, such as (clojure.lang.ISeq)(object) on the seq result and the (object) argument casts. They are equally redundant, but touching them widens the edit without much gain.

The same pattern shows up in the sibling methods: GameLatestMethod, GameOpsMethod, the Invalid* methods and GameMoneyChangesMethod. In GameOpsMethod and GameMoneyChangesMethod I can also drop the (object) cast on var roots passed as the reducing or mapped function. I clean all of them together so the family stays consistent. No new tests are strictly needed, since behaviour cannot change. Existing tests for these methods should still pass. Those include a seq-style delta versus a map delta, an empty ops delta returning the game unchanged, and operation-before-countdown ordering. Whether such tests exist still needs a look.